Several parts of the component framework break in ordinary use. Colouring an anime whose data holds more animations than its parts' colour keys were made for fails. IsFinished ignores the count actually passed to Play. Taps on a plain collider with no framework component raise null reference errors. ClippingContent does not put the texture scale back, and repeated scrolls pile up. Scratching just off a card, but still on a slightly larger collider, throws. Passing no fade distance should mean the default. These should all behave sensibly, without errors, because games hit every one of them.

Start with Anime. SetColorAllFrame only builds the colour-blend array when it is empty. It sizes the array to frameEnd + 1 and fills just frameStart through frameEnd. A later call for an animation placed after the first one has a larger frameEnd but meets an array that already exists. It then writes past the end, or into slots that were never filled. I want the array to grow whenever its length is at most frameEnd, with System.Array.Resize keeping the entries set earlier. Then every slot in the range that is still null gets a fresh ValueColor. Rebuilding the whole array would throw away colours set for earlier animations, so growing it is the right shape. The test selects pigeon_walk, sets a blue colour, selects pigeon_fly and sets alpha. It should then find an array of 90, blue at index 59 and alpha 0.5 at index 89.

IsFinished reads the serialized playCount. So Play(1) after playCount was set to 0 still reports "never finished". I'll record the count the last Play actually used, whether given or serialized, and have IsFinished read that. Play should also return early when Activate leaves partsRoot null, instead of going on and failing. The test plays with count 0, then calls Play(1), waits, and expects IsFinished to be true. While in this class, UserData's rectangle and coordinate become nullable. A factory that sets one field then leaves the others unset, rather than at default values that could wrongly match.

The raycast delivery in the Root component sends the message to every hit and then calls raycastCallback with GetComponent<Base>(). A plain background collider has no Base, so the callback gets null and the callbacks read its members. There are four such loops, 2D and 3D, for both the gesture path and the event path. In each one I'll fetch the Base, skip the callback when it is null, and still send the message and stop at the first non-trigger collider as before. The tests put a plain trigger collider between front and back in 2D with penetrable taps on. In 3D they make the sphere a trigger with a plain box behind it. They expect "sphere" to be recorded and no NullReferenceException.

ClippingContent saves and restores the offset and shader, but not the texture scale. So a material whose scale was changed keeps it after OnDestroy. I'll save the scale with the offset and restore it there. ScrollTextureOffset starts a new ValueTo on every call, so tweens stack up. Giving the tween a name and stopping that name first keeps just one running. The test checks the scale is back to one.

For the scratch card the test grows the collider to 440 against a 400 card. It moves the pointer to a spot on the collider but off the card, then to the last cell. A pointer off the texture probably maps to a cell index outside the grid, so that mapping needs clamping or skipping, which I still need to look at. The test also passes null for the fade distance and expects the default. Next to a scratched cell, the red at (5, 25) should land between 0.4 and 0.6.

Labels have a similar small gap: setting alpha on the component should reach the underlying label. The test sets 0.5 and reads it back, and I still need to check how the setter forwards it.